Three problems in a level need fixing. Choosing the fifth car in the garage gives an empty level, because no car is placed for that choice. The "More" button on the in-level screens does nothing, although the main menu's More button opens the developer's store page. Driving off the course into the fall area has no effect, so the player never fails by falling. Choosing car five should place that car. The level's More button should open the same developer page as the menu. A fall should run the normal failure sequence, and only the player's car should set it off.

Right now GameController turns on a car by comparing the "car" pref with fixed values. Car5 is only turned on when the value is 10. The comment there says so, and it also says that value 5 shows no car. The selection screen most likely stores 5 for the fifth car, so that choice produces a level with no Player at all. The fix is to compare against 5 rather than 10, and to rewrite the comment so it no longer lists 5 among the values that show nothing. Values 9 and up, and 0 when the pref is unset, still show no car. `MOre` has an empty body. I'll have it call Application.OpenURL with the same developer page URL the menu's More uses, so both buttons go to one place.

For falling, GameController probably already handles the failure path once its static FailedCheck is set: slow motion, the fire effects, then the Failed screen. Nothing sets that flag when the car drops off the course. I'll add a small trigger component that sets FailedCheck in OnTriggerEnter, but only when the other collider's object is tagged Player. Without that check, a stray rock or the truck could fail the level. A flag that the controller polls fits how GameController already works. It also avoids giving every fall trigger a reference to the controller. The test scene builder needs a "Fall" object with this component, placed next to Finish and SlowZone.

Tests. The odd-level test should use car 5. It should assert that exactly one active object tagged Player exists and that it is Car5. FindWithTag would hide a second active car, which is why it isn't enough. The More test should also go into a level, call `MOre`, and check that the last output line is the developer URL.

A new fall test should first send a non-player collider into the trigger and confirm timeScale stays at 1. Then it sends the Player's collider and checks, one frame later, that:
- timeScale is 0.2 and the controls are hidden;
- both fire and fire2 are playing their particles and audio;
- Failed is still hidden at 1.9 seconds and shown after another 0.2;
- the pause button, controls, sound and camera panels are all hidden;
- timeScale has dropped to 0.000001.

These timings probably come from the existing failure routine, so I should check that routine before I fix these numbers in the test.